The brightness and contrast checkboxes in this media wizard user control apply fixed values, 25 and 1.2. Each value is written as a bare literal in two places: once in its checkbox handler and again in the refresh path that re-applies checked presets. If someone tunes one copy and misses the other, the value set on check quietly differs from the value re-applied later. I want each preset defined once, so both paths always agree, with no change to what the user sees today.

Right now, checking the brightness box sets bIsBrightnessChecked and writes 25 into mediaWizardInfo.cColor.sdBrightness.fValue. Checking contrast writes 1.2 into sdContrast.fValue. The later block that runs when either flag is set turns on cbVideoColor.bEnabled and writes the same two literals again before copying cColor into m_Color.m_videoColor and calling UpdateMediaBitmap. So each number lives in two spots, and nothing ties them together. I'll add two class-level const doubles next to the checked flags, under one short doc comment saying these are the fixed values that stand in for the hidden sliders. Then all four assignments will point at them.

A const is enough here. The values are fixed by design, which the existing comment about the hidden slider already says. Making them settings or properties would add configurability nobody has asked for. The else branches, which restore the driver default when a box is unchecked, stay as they are. Behaviour should be identical, so the things to check are that 25 and 1.2 still land in fValue on check and on refresh. I should also check that the refresh block still enables cbVideoColor and redraws the bitmap. A test could check each box, trigger the refresh, and assert that the slider values equal the presets. It could then uncheck and assert that the default comes back. It's also worth searching the rest of the project for other copies of 25 or 1.2 tied to these sliders.